A workbook tab should be fully usable without any view attached, so tests can open, edit, undo, redo, save and close xlsx and csv files headlessly. View-only state (grids and the per-sheet grid map) should be created only when the view actually asks for it.

Today WorkbookTab carries view parts: Grid, TopGrid and ActiveGrid are initialised with null!, and SheetGrids is a dictionary allocated eagerly for every tab. The null! initialisers do not change anything at runtime, since the properties start as null either way. They only hide that a tab built by Open or CreateNew in a test has no grids at all. The eager dictionary allocates view state that a headless tab never uses. I want the model side to stand on its own, so I drop the null! initialisers and back SheetGrids with a private _sheetGrids field created on first access.

I keep the public SheetGrids surface the same so view code that reads it still works unchanged. Dropping null! may bring back nullable warnings on the three grid properties, so that needs a look in the build. Any code path reached from Apply, Undo, Redo, Change, Save or Close that touches Grid or ActiveGrid would fail without a view, and I probably need to check it. The new tests should pin this down: an xlsx round trip with a Turkish-formatted edit plus undo and redo, csv read and write with semicolons and percentages, and box-change undo and redo, all with no view created.